On the Mundial form, clicking the results button, the next-round button or the folder button does nothing. The event procedures exist but are not attached to the buttons, so the results grid and next-round grid never fill and the file dialog never opens. Clicking each button should run its handler again, and related forms should get the same fix.

In Frm_Mundial, btn_Res_Click, btn_Pro_Click and btn_Carpeta_Click have the right (sender, e) signature, but none of them carries a Handles clause. Nothing in this file attaches them to the buttons, so a click never reaches them. The code inside looks correct. The results handler sets the wait cursor, calls Rellenar_Resultados on dgvRES with the round and phase text box values converted by CShort, and restores the cursor. The next-round handler does the same with Rellenar_Proxima_Jornada on dgvPRO. The folder handler builds an OpenFileDialog. So the fault is the missing wiring, not the logic.

I will add Handles btn_Res.Click, btn_Pro.Click and btn_Carpeta.Click, which is the idiomatic VB way and keeps each binding next to its handler. I could instead add AddHandler calls in the designer or in the load event, but that would split the binding from the code. I still need to check that the designer declares these buttons WithEvents, and that nothing else already attaches the handlers, or each click would run twice. The WelrodorLio PaginaCompleta forms have the same problem in their button and Load handlers, so they need the same fix. A test should check that one click fills dgvRES or dgvPRO exactly once and that the cursor returns to the default afterwards.